The cover-page input form (入力フォーム_表紙) still identifies application kinds by the old names in GlobalConst.申請書種別, such as 計画の通知, 計画変更 and 完了検査申請. The kinds are now named after the actual documents (確認申請書, 計画変更確認申請書, 完了検査申請書, 中間検査申請書, 仮使用認定申請書), and the rest of the input screens already use those names. Until the form does the same, it does not build. It should also keep showing the right sections for each document: designer, plan change, supervisor, the inspection target, and the 申請日 or 通知日 label.

The form's load routine branches on 申請書種別. Under 計画通知, 仮使用認定申請 gets the label "　申請日" and every other kind gets "　通知日". 計画の通知 and 計画変更 show Panel_設計者 when 区分 is 建築物, and 計画変更 also shows FlowLayoutPanel_計画変更. 完了検査申請 and 中間検査申請 show Panel_工事監理者 and Panel_検査を申請する建築物等, and the 法第８８条第２項 radio button is visible only for 中間検査申請. 仮使用認定申請 reuses the inspection panel and only relabels its heading. Sections are only ever made visible here, never hidden again.

The enum has been reorganised. Code elsewhere that used 新築 and 変更完成 now uses 確認申請書 and 計画変更確認申請書. The print dialog selection distinguishes the same kinds: 確認申請書 or 計画変更確認申請書 split by 区分, and 仮使用認定申請書. The old member names this form references are not the names the rest of the code now uses, so each comparison has to move to its new member. The mapping is 計画の通知 to 確認申請書, 計画変更 to 計画変更確認申請書, 完了検査申請 to 完了検査申請書, 中間検査申請 to 中間検査申請書, and 仮使用認定申請 to 仮使用認定申請書.

I rename the comparisons in place. I do not add a compatibility layer or keep the old members as aliases. Aliases would leave two names for one kind and invite a mix like the old 新築 versus 計画の通知 split. Keeping every branch exactly as it is, with only the member names changed, means the visibility rules stay as they are. That matters most for the nested check that shows the plan change panel only for the plan change document inside the confirmation branch.

Some cases need care. The 申請日 label still depends on 申請区分 being 計画通知 before the 仮使用 check. The 法第88条第2項 option must still show only for 中間検査申請書, while Set検査を申請する建築物等 may still check it when it is hidden. Designer fields stay inside the 建築物 condition, so 昇降機 and other equipment kinds show no designer panel. Other references to the old member names elsewhere in the project still need a look. So does how stored data carries the kind: HasExectingGenre now reads the 申請書種別 child element instead of the 書式 attribute, so older saved files may need attention.

A test should load a cover page for each document kind and each 区分 and check which panels and labels are visible. It should cover the designer panel only for 建築物 in the confirmation kinds, the plan change panel only for 計画変更確認申請書, and the 88条 radio only for 中間検査申請書. It should also check the 仮使用 heading text, and "　申請日" versus "　通知日" under 計画通知.